The XAdES signature the library produces cannot be tied back to its signature. The QualifyingProperties Target names an Id that the Signature element never carries, and it is not written as a reference. The signed document should let validators link the qualifying properties to their signature.

Right now the signing code creates the ds:Signature element with no Id. It then sets QualifyingProperties' Target to the bare string "SignatureId". The existing comment admits this. The Target has nothing to point at, and because it lacks the leading "#" it is not a same-document URI reference either. XAdES expects Target to reference the Signature's Id, so a strict validator cannot connect the properties to the signature.

I considered removing Target, but the standard wants it. So I'll put an Id of "SignatureId" on the Signature element and change Target to "#SignatureId". The Id is fixed. That is fine as long as there is one signature per document, but it would clash if someone ever placed several signatures in one XML. The test should load the signed output, read the Signature's Id, and assert that Target equals "#" plus that Id. It should also still check that the signature verifies, since the new attribute must not break CheckSignature.